A new balance sheet header created for a business year has valid dates and is marked resident, but it has no cash flow statement method chosen. The method stays at "no method" until someone sets it. New headers should start with the direct method so they are valid from the beginning.

The year constructor of BilansZaglavlje already sets DatumOd to 1 January, DatumDo to 31 December, FinansijskiIzvestajSastavljenNaDan to DatumDo, and Rezident to true. That way a fresh header has sensible values. MetodaZaIskazOTokovimaGotovine is left at the default of the MetodaTokovaGotovine enum, and 0 there means no method. So every new header starts in a state that a consumer probably has to reject or handle specially. The fix is to assign MetodaTokovaGotovine.DirektnaMetoda in the same constructor, next to the other defaults, and to extend the summary comment to say so. I prefer this to giving the enum's zero value a meaning, because 0 is deliberately "no method" and other code may rely on that.

The default applies only to this constructor. Other ways of creating a header, such as deserialization or a parameterless constructor if one exists, still need a look to see whether they should match. A test should build a header for a year and assert that the method is DirektnaMetoda alongside the existing date and Rezident expectations.